Two problems in the balance screens need fixing. First, the receivable query list shows per-currency totals in its sums box, but large amounts come out wrong. A USD receivable of 1,234,567.89 does not show as exactly "USD:1,234,567.89", so the cents are lost. Second, in the payable payment dialog, a user can enter a payment against one approved request and then move to another request before saving. This risks the unsaved payment being lost or booked to the wrong request. The user should be stopped with "请先保存付款信息!" and kept on the current request until they save.

The receivable list builds textBox_sums by running dt.Compute("SUM(AmountReceivable)", ...) once each for RMB, HKD and USD. It parses each result into a float and formats it with "000,0.00". A float holds only about seven significant digits. Small totals such as 100 or 50.5 survive, which is why the existing assertions for "RMB:0,100.00" and "HKD:0,050.50" pass. A total like 1234567.89 has nine digits, though, so it cannot be stored exactly and the cents come out wrong. Switching the three locals and their TryParse calls to decimal keeps the amount exact and leaves the format string alone. The small totals therefore keep rendering as before. I prefer this over rounding or a different format, because the error comes from the storage type and not from the display.

To pin this down, the receivable test adds a USD receivable of 1234567.89 for the same customer, "查询甲". It then expects three currencies, HKD, RMB and USD, in the list, and expects "USD:1,234,567.89" in the sums box. The existing isCancel "Y" row of 999 RMB is still expected to stay out of the RMB total.

The payable side is separate. In FrmBalanceInfoToExcel_PayableInfoFollowGathering, the user clicks btnAddPay, types 300 into txtPay and clicks btnAddPay again, and nothing saves until btnSave. If focus moves to a different row in gvT_Balance_PayableInfo in the meantime, the pending payment is probably lost or attributed to the wrong request. The guard belongs where the grid's focus change is handled. It should show "请先保存付款信息!" and keep the focused row where it was while an unsaved payment exists. I still need to check how the dialog tracks that pending state, so that the guard only fires after a payment is entered and not while simply browsing requests. The guard should also stop firing once the payment is saved.

The payable test inserts a second approved request of 100 against the same payable before opening the dialog, so the grid has a row 1 to move to. After the payment is entered, it sets FocusedRowHandle to 1, pumps the message loop, and asserts that focus is still 0. It also expects "请先保存付款信息!" among the messages. The existing expectations still hold after saving: SumMoney of 300 and UnpaidMoney of 500. Those totals sit on the payable row itself, so they confirm the 300 was booked but not which of the two requests it went to.